When the second letter tile is pressed in the letter-swap puzzle, it turns grey, which looks disabled and doesn't read as a selection. Also, the first-time hint check is forced to zero, so the intro hints replay every session. Selected tiles should show a clear positive highlight, and hints should appear only once.

In LetterSwapPuzzle's press handler, id 2 stores g_second's position, sets its Image color to Color.grey and sets second_is_pressed. LetterPuzzleLevel and new_word do the same with Color.gray, so I want Color.green there and in those two classes, keeping the feedback consistent across puzzle types. I keep the position and flag handling as it is. The other tile branches and whatever resets the colours after a swap still need a look, so the highlight is probably cleared properly. A test should press the second tile and check that the image is green.

In the first-touch handler, check is read from PlayerPrefs "first_time_six" and then overwritten with 0. That looks like a leftover debug line, and it makes the check == 0 branch run every time. Deleting it lets the stored value of 2 suppress repeat hints. A test should confirm hints show once, then stay hidden after the pref is set.